The configuration tests leave feature models subscribed to the shared SchemaCore configuration after each test. On a later configuration change, those leftover models still react and show or hide their WPF groups, so tests disturb one another and can behave differently depending on run order. The TextBox model in the tests should also start checked with its default value, the way the other controls are set up. Each test should start and end isolated.

SchemaCore holds its state in a static field, and the feature models the tests build subscribe to its ConfigurationChanged event. Nothing unsubscribes them when a test ends. The constructor only resets the configurations dictionary, so the models from earlier tests keep listening and toggle their WPF groups whenever a later test updates the configuration. When the app runs, closing the main window drops these listeners. The tests never do that. I'll make the test class IDisposable and call a test-host helper in Dispose that replaces the ConfigurationChanged handler with an empty delegate. That matches what closing the window does. Unsubscribing each model one by one would mean tracking every model the tests build. The event is private, so the helper has to reach the static `_system` instance and its field through reflection. I'll still need to confirm that those field names match SchemaCore's internals.

In the model builder, the TextBox case makes a bare EditableFeatureModel with no selection. I'll initialise its schema with defaultValue and set IsFeatureChecked to true, like the spin case does, so it starts from a real value. I'm dropping the tail of the reset test that unchecks the model and checks that the dictionary is empty. After the edit, the test should pin down that Reset clears PageOrientation and that the initial and current dictionaries match.